The model classes' GetHashCode hashes list fields by reference, while Equals compares list contents. Objects that are equal therefore usually get different hash codes, which breaks dictionaries, hash sets and deduplication. List fields should be hashed by content so equal objects hash equally.

In this class, GetHashCode starts at 41 and folds each non-null member in as hash*59 plus the member's hash. For MeteringDetails and SubMeterings it takes the list object's own GetHashCode, which is reference-based. The existing comment says so: Equals compares the items, so two equal bills holding separate but matching lists usually hash differently. I'll drop that comment and fold each element into the same running hash, using 0 for a null element. That keeps order significant, as an element-wise Equals probably is. Order-independent hashing would be weaker, and a helper library would go beyond the pattern these models already follow. MeteringResourceData stays as it is. AdditionalProperties is left out of this fix.

The same fix is needed in the other model classes with list fields. That includes MeteringBill.MeteringDetails, Links, Partitions, Values and TraversalSpecInstances. Where elements are value types, the null check can be skipped. A test should build two separate but equal instances with distinct list objects and check that Equals is true and the hash codes match. It should also check that null elements inside a list don't throw.